On the Outward Entry form, running under Mono, the first line of an outward takes the item picked from its Item list. After that, picking an item on a further line does not stick. Once a combo cell holds a number, later picks from the list are not taken, so a multi-line outward cannot be recorded with the right items. The Item cell of every line should keep the item the user picked, and the saved sub-transactions should carry those ItemIDs in line order. A test that enters two lines the way a user does should guard this.

Today KeepComboValue in the grid helper returns False at once when the combo cell's Value is numeric. It also returns False when there is no ComboBox editing control, or when that control's SelectedItem is not a DataRowView. Otherwise it writes the row's ValueMember into the cell as a raw value, usually a number. Under Mono the pick arrives as the text of the list row, and that text is read with the converter of the value the cell already holds. So once a number sits in the cell, the cell takes no other pick. That is probably why the second line, reached after the first already holds an item, does not take its item. The early return on numeric values also means a real new pick can never get through.

My plan is to store the value as text rather than as a number, so the converter stays a string one and later picks still read. Cell.Tag remembers the last text given. When the cell holds a numeric string, that string is the value settled on the previous pass, and I compare it with Tag. I return True when it equals Tag, since nothing changed, and False when it differs. Then I update Tag. When the cell holds a number set from code, I turn it into a string. When it holds something non-numeric, I take the ValueMember from the editing combo's DataRowView, as before, and write it back with CStr. Both of those paths return True, because setting the value raises CellValueChanged again.

I could keep the numeric value and convert the pick text myself. But that fights Mono's converter on every edit, and turning the value into text once is simpler. The Tag comparison stops the re-raised CellValueChanged from looping. Numbers assigned in code, such as when an existing entry loads, still need handling, which is why a non-string numeric value is turned to text rather than ignored. Callers that read the cell as an Integer probably need a look, since the value is now a string.

The test builds an outward with two items, Laptop and Cable Drum 50m, both Returnable. It picks each item through the editing ComboBox and leaves the cell with Tab. It presses Enter in Descr to open the second line, then saves. It asserts that TBL_OutwardSubTran holds both ItemIDs in SubTranID order. To raise those keys, VisitorTests.PressKey has to become Friend, and a small helper that opens the Item list and picks by exact text keeps the test readable.